The monthly report period starts on the wrong day when the configured start day doesn't exist in the current month. For example, a start day of 31 viewed on 10 April gives a start of 30 March instead of 31 March. The start should use the configured day, capped only by the actual month it falls in.

Right now the configured `intMonthStartDay` is clamped to the length of the current month (`days`), and `dtStart` is probably built from that clamped value. When `dtDate` falls before `dtStart`, the code steps back with `AddMonths(-1)`. That keeps the already-reduced day. A configured 31 viewed in April becomes 30, so the previous-month start lands on 30 March even though March has 31 days. `AddMonths` only clamps downward, so it can never recover the lost day.

I'll save the configured day in `intConfiguredStartDay` before the clamp. When stepping back, I'll rebuild the date for the previous month using the smaller of the configured day and `DateTime.DaysInMonth` for that month. That way February still caps at 28 or 29, and longer months get their full day back. The end-date branch gets the same clamped treatment and probably needs a look too, but I'm fixing the start here.

A test should cover a configured start day of 31 with a date of 10 April, expecting 31 March. It should also cover a March date before the 31st, expecting 28 or 29 February depending on leap year.